The remote app's clipboard receive paths are fragile. If the system clipboard is busy when incoming text or a file offer arrives, the exception escapes the handler instead of being logged. Transfer and offer IDs from the peer go straight into the temp folder path, so an odd ID can point outside the clipboard temp area or at its root, which the offer path then deletes. The native chunk endpoint answers 200 even when the disk write fails or the transfer is unknown, so the sender never learns a chunk was lost. Each of these should fail cleanly and report accurately.

Today the text receive handler awaits `_dispatcher.InvokeAsync` around `Clipboard.SetText` with nothing around it. The WPF clipboard throws when another process holds it open, and that exception escapes this async handler. The file-offer handler does the same with `SetClipboardFiles`. In both places I wrap the dispatcher call, log the message with the existing prefix (`[ClipboardText] RX error:` and `[Clipboard] Offer RX error:`), and return. Returning matters. In the text path it stops the "applied to system clipboard" log from lying. In the offer path it leaves `_lastClipboardSequence` and the signature fields untouched, because nothing new reached the clipboard.

The temp directory for an incoming transfer is built by combining the temp path, "HMWMC", "Clipboard" and `payload.TransferId` or `payload.OfferId`. Those IDs come from the remote side. An ID with separators, "..", or a rooted form can resolve to a folder outside the clipboard area. An empty ID resolves to the clipboard folder itself. The offer path checks `Directory.Exists(root)` and then clears it, so a bad ID can remove more than one offer's folder. I resolve the clipboard root with `Path.GetFullPath` and pass it and the ID to `GetSafeExtractPath`. That helper probably already exists for archive entry extraction; I still need to confirm it returns null for anything that falls outside the base. I also refuse a result equal to the root itself, compared case-insensitively, which is the right match for Windows paths. I use this helper rather than writing a separate check for each call site, so both sites and extraction follow one rule.

In the native chunk handler, `PrepareNativeChunkWrite` returns a job when the session and item are known, and the handler always sets status 200. A failed `RandomAccess.WriteAsync` is only reported through `ReportStatus`, and a missing job is also answered with 200. I track a status code that starts at 404 and becomes 200 only after the write succeeds. A failed write sets it to 500. The sender can then tell a dropped chunk from a stored one. The 404 default also covers an unknown transfer or item without adding another branch.

The byte count is the subtle part. `PrepareNativeChunkWrite` probably adds the chunk length to `session.BytesReceived` when it hands out the job, since the progress snapshot is taken there. When the write fails, I take `_service._incomingLock`, look the session up again in `_incoming` by `tid`, and subtract `data.LongLength`. The session may have been removed in the meantime, so I use `TryGetValue`. I need to check that the increment really happens there and that it uses the same length; otherwise the subtraction would make the count wrong. One known rough spot remains: `ReportNativeChunkProgress` still receives `job.ProgressSnapshot`, which was captured before the rollback. The UI may briefly show the failed bytes until the next chunk updates it.

No other files should need to change. The nested handler already reaches `_service` internals, so reading `_incomingLock` and `_incoming` from it fits the existing pattern, provided those members are accessible from the nested type.

Tests should cover these cases. A blocked clipboard during text or offer receive is logged and leaves the sequence and signature fields unchanged. Transfer and offer IDs that are empty, contain "..", or are rooted create nothing and delete nothing outside the clipboard temp folder. A chunk for an unknown transfer gets 404. A forced write failure gets 500, and `BytesReceived` returns to its value before that chunk. A normal chunk still gets 200, with CORS headers present in every case.